The UI controllers have small bits of clutter that make them harder to read. Some locals are used once and exist only to be passed on. Some values are cast when they don't need to be. Some names don't say what they hold, such as a flag called `condition`. The photo menu controller is the main case. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the photo menu controller, `OnClickBack` copies `appManager.previousState` into a local and then passes that local straight to `ShowNextState`. The upload coroutine declares `resourceURLUser` and `fullResourceURL` as empty strings at the top. Later it fills them with the profile or background resource URL and assigns them once to `currentUser.UserProfilePicture` or `currentUser.UserBackgroungPicture`. Nothing else reads them, so each one can become a direct assignment of the concatenated URL. The `WaitForSeconds(1f)` yields and the URL text stay exactly as they are. One alternative is to keep a single shared URL variable, but that still leaves an indirection that tells the reader nothing.

The same back-button pattern appears in the search, record and video preview controllers, so I'm inlining it there too. The search controller's two temporaries named `s` before `Split(';')` also go. For the casts, I'll drop the second `(float)` in the webcam ratio divisions. One float operand is enough to keep float division, so results like 0.5625 are unchanged. The explicit casts on clip width and height can go as well, because `videoWidth` and `videoHeight` are floats and the uint-to-float conversion is implicit.

I'll also rename `condition` to `isUser`, `isRectSize` to `isSquare` and `videoID` to `videoUserID`, since that value is the uploader's user ID.

Testing is about equivalence. Back navigation should return to the previous state. Uploads should store the same profile and background URLs. Preview scaling should produce the same ratios.